The compress/decompress round-trip test in UtilsTests swaps Console.Out by hand and reads printed lines by fixed index across several commands. It duplicates the capture logic the scene tests already share and is brittle. It should use that shared capture and check each command's output on its own terms.

The test currently saves Console.Out, installs a StringWriter, and runs three Program.Execute calls into that one buffer. It then restores the console and indexes into the combined output: line 1 for the compressed text, line 3 for "hello", line 5 for the InvalidDataException. Those offsets depend on how many lines every earlier command printed. The restore also does not happen if an exception fires before Console.SetOut(console) runs, so a failure can leave the console redirected for other tests.

SceneTest.Run already does this capture and returns what the commands printed. It is protected, though, and UtilsTests is probably not a SceneTest subclass, so I'll widen it to internal. I prefer that to copying the capture into a helper here. I'll capture the compress run on its own and take line 1. Then I'll pass both decompress commands to one Run call. That resets the offsets, so "hello" sits at line 1 and the exception at line 3. The test should still require that the round trip yields "hello" and that non-gzip base64 is reported as InvalidDataException.